Our update-table classes number rows in RowIdx with an instance counter that never resets. If the same table object is enumerated a second time, for example on a retry or when it is sent again, RowIdx continues from where the last pass stopped and does not start at zero. Each enumeration should number its rows from 0, so that results can be matched back to items reliably.

Right now the UnitOfMeasurementPack update table keeps `counter` as an instance field that starts at 0 only when the object is created. The enumerator writes `counter++` into column 10 for every item and never resets the field. A second enumeration of the same instance therefore produces values continuing from the previous count. They stay distinct, but they no longer run 0..n-1. Any consumer that matches RowIdx to list position probably breaks on a resend. The same pattern repeats across many sibling UpdateTable classes, so they all need the same treatment.

I could make the counter a local inside the iterator method. That would be more invasive across all these classes, though. Assigning `counter = 0` immediately before the foreach is minimal, and it keeps the field and its existing use. The reset runs lazily when enumeration begins, which is where it belongs. The doc comments describing the old never-reset behavior have to be rewritten as well. A test should enumerate one instance twice and assert that both passes yield 0, 1, 2.